The LIN bus object in the NET layer cannot be used yet. Every property a client reads from it throws NotImplementedException. That covers the name, long name and comment, the signal, frame, node, signal group and mapped signal sets, the owning database, and attribute access. Any COM client that opens a database with a LIN network and touches that network fails. The LIN bus object should report the data stored in its LIN bus record and resolve its references to the other objects of the database, the same way the other network objects already do.

Right now LinObjectBase derives from VCOMdbLibObjectImpl, but every getter throws NotImplementedException. Each throw carries an "issue 7" note saying which part of the LIN bus record it should read. The class has no fields of its own, so it has nowhere to keep anything read from the pool. The work that remains is to read the LINBus record that m_pPoolObject points at and to expose its contents. LINBus lives in InternalStorage.LIN, so that namespace has to be imported.

The properties fall into two kinds. The name, long name and comment are plain C strings inside the record. I can convert them once with GetStringFromCString when the environment is set up, in a new InitializeEnvironment that hides the base method and calls it first. The database, signals, frames, nodes, mapped signals, signal groups and attribute values are different, because they point at other pool objects whose NET wrappers may not exist yet at that moment. Resolving them eagerly risks asking GetPoolObject for something not yet built. So I register a LateInitForwarder through AddLateInitObject, and that callback resolves the database, fills the signal, frame, node, mapped signal and signal group sets with FillSet, and fills the attribute value set with InitializeFromPoolObjectRepList once every NET object exists. The frame and node classes are being reworked the same way, so this keeps the objects consistent with each other.

I could have resolved the sets lazily inside each getter. I prefer the late-init pass. It runs once, it never touches the pool during a COM call, and the getters become trivial field reads. Attributes is the exception: I use VAttributeAccess.Get with a ref to a cached field, passing kObjNetwork, the attribute value set, the database and the environment. That builds the accessor on first use and reuses it after.

There are edge cases. Before late init has run, every reference getter returns null, not an empty set, and that is acceptable only if nobody reads the network in that window. The strings may be null if the record holds a null pointer, depending on how GetStringFromCString treats that; that still needs a look. Attributes depends on m_AttributeValues and m_Database, so calling it before late init would build the accessor from nulls and cache it. It is probably worth checking whether VAttributeAccess.Get guards against that. The record names the frame list "Frames", and I map it to FrameOrPDUs. Dispose is left as it is for now, and I should check whether the new sets need releasing there.

Several other pieces have to change together. The LIN frame and LIN node classes need the same treatment: fields, string reads, late-init resolution of their back references and sets. New NET classes such as VEnvVar are needed for the node's environment variables. The factory that creates LinObjectBase must call this new InitializeEnvironment. Because the method uses new and not override, a call made through a base-typed reference would reach the base version and skip all of this, so I need to confirm how the factory calls it.

A test should load a database that contains a LIN network and open the network object. It should check that Name, LongName and Comment match the source file, and that the Signals, FrameOrPDUs, Nodes, MappedSignals and SignalGroups counts match the record. Database should be the same object as the root database. Attributes should return the network attribute values defined in the file. It is also worth asserting that a node's DBNetwork points back to this same network object.